The bank authentication request cannot express two situations. One is a request that only reads the connection's authentication status and has no bank. The other is a request made while the app watches the accounts' connection, where the status should come back exactly as the service sent it, not normalized. The request also has no way to carry the primary auth token.

Today ElriliaBankAuthRequest has a plain int BankId, so every request carries some bank id, 0 if none is set. A request that only reads the authentication status has no bank, and it cannot leave the field empty. I am making BankId an int? so an absent bank is really absent. I am keeping the doc comment's note about converting to ElriliaBankInstitution.BankId's string, and adding that the value is none for status reads. Whatever converts BankId to a string probably needs a look so it handles null. I am also adding PrimaryAuthToken, set-only with a private getter like the other fields.

The watching case needs a flag the service can read back, so WatchingAccountsConnection gets a public getter, unlike the other set-only properties. When the flag is set, the service should skip its CheckConnectionStatus step, which turns a missing status into "Pending". A test should pin two things. A null AuthStatus reads as "Pending" for a normal request with BankId 7. The same null stays null when the connection is watched.